The main form's code has picked up noise that makes it harder to read and review. Types are spelled with full namespace paths in some places and short names in others. Some statements are left unindented. A local variable is computed and never used. Loop variables are copied "so every handler keeps its own value", which the language already guarantees. A LINQ chain carries a cast that adds nothing. I want this tidied so the style is consistent and the code says only what it needs to. Nothing the user sees should change: menus, pasting, tray restore and clipboard retries must behave as before.

The main form is split across several partial files, and they drift in style. Thread, Task, Task.Delay, Thread.Sleep, Point and StringBuilder are each written out in full in some spots. Elsewhere the same kinds of types are used by their short names. The short forms only compile if System.Threading, System.Threading.Tasks, System.Drawing and System.Text are in scope for each file, through implicit or global usings or a using at the top. I still need to check that for every file I touch and add the missing usings. I also need to make sure no other type in scope is named Task, Thread or Point, so the short names do not become ambiguous.

The workspace menu is rebuilt in RebuildWorkspaceMenu, which copies each name into a local nn before building the lambda, and the doc comment explains that as a way to give each handler its own value. That copy is unnecessary. Since C# 5, a foreach iteration variable is fresh on each pass, so LoadWorkspace(n) and DeleteWorkspace(n) already capture the right name. I'll drop the copies and the sentence in the summary that justifies them, so no one later thinks the copy is load-bearing. I'm keeping the foreach loops rather than rewriting them as LINQ, because the explicit loop reads clearly next to the separators and the delete submenu.

The workspace listing filters out null or empty names and then calls Cast<string>() before OrderBy. The Cast only existed to turn nullable strings into non-nullable ones. Whether dropping it leaves the array typed as string[] with no nullable warning depends on how Path.GetFileNameWithoutExtension's annotations flow through Select. I'll check the build output and avoid swapping a runtime no-op for a compiler warning. The behavior does not change either way: empty names were already filtered, and the order is still by name.

Two more small items. In BuildEditBar, RealDpi() is stored in a local dpi and also in _editBarDpi, but only the field is used, so I'll assign the field directly. Another file has two lines that compute the title rectangle in the band painter with no indentation. I'll re-indent them to match their block, leaving the ellipsis comment and the Math.Max(Sc(10), …) width rule alone. The fire-and-forget carriage return after a bracketed paste keeps its shape: Task.Run, a 200 ms delay, one 0x0D byte, and swallowed errors. This happens in both the broadcast path and the queue path. The tray watch thread also keeps its loop and background flag.

None of this should change behavior, so the checks are about equivalence. Each "▶" entry in the workspace menu must open its own workspace, and each delete entry must delete its own file, which also confirms the foreach capture. The workspace list must stay sorted and skip empty names, and return an empty array when the directory is missing. Paste-and-enter must still send the carriage return about 200 ms after the bracketed paste, for both broadcast and queued messages. The build must finish with no new warnings or ambiguity errors.